Saving core role choices does not work cleanly today. The settings store notifies its subscribers of a write before that write returns. The preferences object therefore hears about its own save while the save is still in progress, and it tries to re-read and reinstall the setting in the middle of that save. A save should finish and install exactly what it wrote. Only changes made by others should trigger a re-read.

Right now the change handler returns early for any key other than "plugins.core-roles", for project-scoped changes, and after disposal. Every other user-wide change goes on to RefreshAsync. SetAsync writes each differing role in a retry loop and records the returned hash in itemHashes as the guard for the next write. Because the store raises the notification synchronously inside the write, our own save reaches RefreshAsync while SetAsync still holds the writer. That refresh probably either waits on the writer or races the state SetAsync is about to install. SetAsync already knows what it saved, so the refresh adds nothing. I will mark the saving flow with a static AsyncLocal<bool> that SetAsync sets before its loop, and add it to the handler's early-return condition. An AsyncLocal fits because the notification runs in the same execution context as the write. Setting it inside the async method means the value reverts for the caller once SetAsync returns. An instance field would not work, because it would also suppress genuine external changes that arrive while the save is in flight.

The flag is static, so another instance whose handler runs in the same flow would also skip its refresh; that needs a look. The store's success status is now called Changed rather than Written, so the status check and its comment follow that name. A test should save through SetAsync against a store that notifies synchronously. It should assert that the save completes without a refresh and that external changes still trigger one.